Several identifiers in the grid display and evaluation code are misspelled or meaningless, for example the private method `deleteGritFromList`, and variables such as `faltyCheck`, `olie`, `devairction`, `besteGitterDieprod` and `kosten`. Clear, correctly spelled names are wanted so the code is easier to read and maintain. Behaviour must not change.

In this file the private method that removes a grid from the table is named `deleteGritFromList`. It takes a `VMGassennetzAnzeigen.ItemForTable` and forwards it to `tableDataManager.deleteGrid`. "Grit" is a typo for "Grid", which sits badly next to `addNewGrid` and `deleteGrid` on the same manager. I rename it to `deleteGridFromList`. Its signature and body stay as they are, and so does its one visible caller, the branch taken when the original event source is a `Button`.

Because the method is private, its call sites probably all live in this class. I still need to search the project for any other reference so nothing is left pointing at the old name. The same cleanup applies elsewhere: `faultyCheck`, `closedObstacles`, `deviation`, `indexBesteVerlustProdFl` and `indexBesteKosten`. A test only needs to confirm that clicking the delete button still removes the row through `deleteGrid`.